When a player passes a friend on a boxer's weekly board, the rank-up popup opens, but its "Tell your friend" button never appears. The popup's entrance animation should play, and the button should show when it ends so the player can send the rank-up message.

In GameScene, the rank-up popup is built with its two SocialRankRow rows and a close button, Btn_RankupSend, wired to "Close". It is then tagged as Panel_Popup_Rankup. However, nothing gives its Animation component a clip. The popup is probably meant to reveal its button from an "OnAnimationEnd" callback. With no clip, that event never fires, so the button stays hidden. My fix is to build a one-second "Rankup" clip with Make.Clip, with an "OnAnimationEnd" event at the end, and assign it as the Animation's clip. I am not changing the popup's own logic to show the button at once, because that would skip the intended entrance animation. I still need to confirm that the rankup component really does handle "OnAnimationEnd" and that Make.Clip places the event at the clip's end.

A test should set up this week's board so that a friend sits just above the player, then win a match to pass him. It should check that the popup names the friend and hides Btn_RankupSend at first. After one second the button should show "Tell your friend". Tapping it and confirming should produce "Message sent."